Returning from the routines at l_0208EC2A and l_0208ECA4 corrupts the processor mode. When the return address is popped off the stack, the code updates the CPSR in a way that also clears bit 4, which belongs to the mode field rather than the Thumb state. After such a return the CPU can end up in a different or invalid mode, which breaks later mode-dependent behaviour such as banked registers and exception handling. Returning should only switch between ARM and Thumb state according to bit 0 of the popped address. Every other CPSR bit, including the full mode field, should stay as it was.

In both routines the epilogue pops R3–R7 and a return address, adjusts cycles, and then updates the CPSR. It does this on the normal path, when the popped address matches `ret`, and again on the path that goes through `Recomp.IndirectJump` and `Recomp.TailJump`. In all four places it masks the CPSR with `~0x30u` and ORs in bit 0 of the return address shifted into bit 5. Bit 5 is the T bit, but bit 4 is the top bit of the mode field, so every such return clears M4. A mode like 0x1F or 0x13 becomes 0x0F or 0x03, which is not a valid mode. The comment above the first instance even says that bits 4 and 5 are cleared, so the wrong mask came with a wrong description.

The fix is to narrow the mask to `~0x20u`, so only the T bit is cleared before being set from `r14 & 1`. The `0xff` argument to `WriteCPSR` and the rest of each expression stay as they are. I don't want a special case that restores the mode afterwards. The only thing an interworking return should change is the T bit, and a single correct mask says that directly. I'll also rewrite the comment so it describes clearing bit 5 and setting it from the popped return address.

All four sites need the same change, or one path keeps corrupting the mode. This mask pattern is probably used elsewhere in the project for other pop-to-PC returns, and that still needs a look. A test should enter each routine in a privileged mode with the T bit in both states, return through both the direct and the indirect path with even and odd return addresses, and check two things: the mode bits 0–4 are unchanged, and bit 5 equals bit 0 of the popped address.